The test helper that answers dialogs during GUI job tests can only say yes or no, and pick the first list entry when nothing is chosen. Some dialogs, such as those in the new device job tests, ask the user to type something into a text box before confirming. Today they are confirmed with whatever the box already holds. Tests need a way to say what gets typed, so these jobs can run unattended with chosen input.

Right now, when a dialog is not a message box, the answerer looks for the first ListBox with FindList. It walks the control tree depth first and returns the first list it meets. If nothing is selected and the list has items, it selects entry 0, then sets DialogResult to OK. Nothing touches text boxes. I add a public Text field, null by default. When it is set, that string goes into the first TextBox of the dialog before confirming. When it is null, the box is left alone, so existing tests behave as before.

I could write a second walker just for TextBox, but that would copy FindList almost line for line. Instead I generalise it into Find(parent, Type), which uses type.IsInstanceOfType on each child, else recurses into it, and returns the first hit. Both lookups then use the same search. One thing to watch is that IsInstanceOfType also matches subclasses. That is intended for lists, but the TextBox search takes the first TextBox in control order, which may not be the one a multi-field dialog means. Dialogs with one box are the target here. A test should pin down that a set Text arrives in the dialog's box and is what the program reads. It should also confirm that lists still get their first entry picked when Text is null.